Several particle settings in this file borrow unrelated named constants as plain numbers. One burst's particle count uses MAX_MSP, and one start scale's height uses RGame.GS_MOVE. Those constants mean something else. The values should be stated directly, so that tuning the effects doesn't depend on game constants, and so that changing those constants doesn't quietly change the effects.

The perpendicular box burst sets emit_count to 30 in low-power mode and to MAX_MSP otherwise. Its comment explains the count in terms of MAX_MSP. Further down, an emitter's start_scale1 is (200, RGame.GS_MOVE). The names have nothing to do with particle counts or sprite sizes. They only happen to hold the number wanted, and the matching spots elsewhere in the codebase are being switched to the literal 40. I'm writing the numbers in directly and not adding new effect-specific constants. Each of these values is used once and tuned by eye, like the 30, the 300×50 in start_scale2, and the growth values nearby.

The result should only hold if MAX_MSP and GS_MOVE both equal 40 today. I still need to check their definitions. If either is different, this is a visible change and not a cleanup. The burst comment gets rewritten to say 30 instead of 40. A quick check should confirm the full-power burst still emits 40 and start_scale1 is still 200×40.